The texture accessors on the game's texture catalog have meaningless, near-identical names like ao(), aP(), ap() and aQ(), which differ only by letter case. Callers such as the tooltip renderer are hard to read and easy to get wrong. The accessors should get readable, distinguishable names, and every caller should be updated to match with no change in behavior.

RefreshTextures in TooltipRenderer assigns eight icon fields from GameSession.GetInstance().textures using accessors whose names carry no meaning. ap() and aP() differ only in case, as do aq() and aQ(), so a wrong choice is hard to spot. iconSecond and iconEighth both read aP(), and that pairing has to survive the rename. Once the catalog methods get numbered names like GetSprite09 through GetSprite14 and GetTexture50, each call site must map to exactly the accessor it used before. For example, ao becomes GetSprite09, aP becomes GetSprite10 and bS becomes GetTexture50.

The same accessors are used in Hero's Labels dictionary and in the HUD upgrade menu, and the building list uses other accessors from the same catalog. The hero's art catalog gets the same treatment. All of these callers have to change together, or the build breaks. A wrapper or alias layer would keep the old names around, so I rename outright instead. A test, or a side-by-side check, should confirm that each tooltip icon resolves to the same Texture2D as before, including the repeated second and eighth icons.